Moving diagram elements between layers still goes through a static helper on DiagramLayer. Moving an element should be handled by the layer that currently holds it, so the layer can keep its own contents consistent. The move-to-layer commands need to follow this.

MoveToLayerCommand calls the static DiagramLayer.MoveToLayer(item, layer) in three places. Execute first records each item's current Layer in oldLayers. Undo sends each item back to its own recorded layer. Redo moves every item to newLayer again. Because DiagramLayer.MoveToLayer is becoming an operation on a layer instance, I route each call through item.Layer, the layer the element is leaving. This is right in all three places. At Undo time item.Layer is the layer the item was moved to, and that layer moves it back to oldLayers[item]. The per-item dictionary stays, so items taken from different layers still restore correctly.

The same command exists in two files with different formatting, and both need the identical change. An item whose Layer is null would now fail at the call site. I still need to check whether that can happen, and how the old static call handled it.

Tests should pin down several things:
- Execute with items from several source layers removes each item from its source layer.
- Undo returns each item to its own original layer.
- Redo repeats the move.
- A second Execute on the same instance still throws from Dictionary.Add.